The calibration time-series form still sets status messages on its diagnostic helper by assigning the helper's Text, while the helper and the sibling calibration forms now update status text through a single method call. This form should follow the same route so it stays consistent with the others and still builds. The status bar must behave as before.

Right now this form writes to the status area in four places. The cell-click handler echoes a non-null cell value. The load routine shows "Loading Calibration Data" before calling Get_TSGroup. The chart-apply block clears the text with an empty string just before Done(). The key-down handler echoes the current cell value. All four assign m_diag.Text directly. The other calibration and report forms are moving to m_diag.SetText, and the IODiagnostic setter probably is being replaced or reduced along with that. Keeping a property assignment here would leave two paths for the same update, or fail to compile outright. So I route every status write through SetText rather than keeping a compatibility setter. Some of those other forms also rename ComparisonType members (HighFreq to HF, FXCalib to FX), but none of this form's shown code uses those members.

I keep the order in the chart path: clear the text first, then call Done(). I don't touch the conditions around the echoes. Any remaining Text assignments elsewhere in the project still need a search. A test should check three things: clicking or navigating to a cell shows its value in the status label, the loading message appears while data loads, and the label is empty after the plot finishes.